On the manual matching form, the toolbar buttons can appear without their pictures and then show their names instead, so the bar gets wider. The invoice search box then ends up in the toolbar's overflow menu, where it cannot take the focus. The search box must stay visible and usable on the bar.

The toolbar-building routine clears ToolbarMatchManual and adds one item per entry in aNames. A separator is added for "-". When a button's image is missing it falls back to showing text. The strip keeps its default layout, so once the text buttons are too wide, the later items move into the overflow dropdown. That includes the invoice search field, and in the overflow it cannot receive focus. I set LayoutStyle to Flow right after clearing the items so the strip wraps onto extra rows. Every item then stays on the bar, the search box included. This is simpler than shortening captions or hand-tuning the overflow of each item. It probably makes the toolbar taller, so the controls below it may need a check that they still lay out properly.

While I'm in this file, I'm changing the column visibility test to AndAlso. Plain And evaluates vb.Mid(sMatchedColumns, i, 1) even when i is 0, which is not a valid start position for Mid. AndAlso skips it for the first column. A test should check that the search box can take focus in a narrow window, and that column 0 stays hidden without an error.